The path-building members of `GraphicPath` have names that say nothing about what they do. Appending an item is called `AllocateCommand`, and the path's last item is read through `SaveToolbar`. Related members on the same class are named just as misleadingly: `InsertGroup`, `JoinProcess`, `DetachDatabase`, `HideOptions`, `RemoveConfig` and `BuildControl`.

This makes the content-stream path operators hard to follow and easy to misread. I want every member and every call site to carry names that describe the operation, such as adding an item, reading the last item, appending a path or closing it. Rendering behaviour must stay exactly the same.

The operator handler in this file builds the current path item by item as it reads the path operators.

- For a moveto, it checks whether the path's last item, read through `SaveToolbar`, already has `ItemCommand == 1`. If so, it overwrites that item's points so that two movetos never sit next to each other. Otherwise it appends a new command-1 item through `AllocateCommand`.
- Lineto appends command 2. The c, v and y curves append commands 3, 4 and 5, and closepath appends command 6.
- The rectangle operator either reuses a pending moveto or appends one. It then appends three linetos, a close and a trailing moveto back to the corner.
- The closing paint operators (s, b, b*) each append a command-6 item before stroking or filling.

Every one of these steps goes through the two members whose names read like toolbar or allocation code.

The problem is the naming, not the behaviour. From the `GraphicPath` side, `AllocateCommand` sets `lastItem.Next` to the item and then makes that item the new `lastItem`. In other words, it is a plain append. `SaveToolbar` is what `InsertGroup` assigns to `lastItem` when linking another path, so it is probably a getter for the tail item. I'm renaming them to `AddItem` and `End`.

The other members get names that match their doc comments:
- `InsertGroup` becomes `Append`.
- `JoinProcess` becomes `GetBounds`.
- `DetachDatabase` becomes `RemoveFirstItem`.
- `HideOptions` becomes `PrependMoveTo`.
- `RemoveConfig` becomes `ClosePath`.
- `BuildControl` becomes `Transform`.

I considered keeping the old names as forwarding aliases, or marking them obsolete. All of these members are `internal`, though, so there is no outside caller to protect. A straight rename across the assembly is cleaner than leaving two names for one operation.

The work here is limited to this handler's call sites: the moveto reuse check, the rectangle sequence, the line, curve and close operators, and the three close-then-paint branches. I'm deliberately not touching the local `childUri` variable in this pass, even though its name is just as unclear for a path. Renaming it is a separate, broader edit inside this method. Nothing about when a moveto is replaced rather than appended changes. The condition stays `ItemCommand == 1` on the tail item, and the rectangle still emits the same six-step sequence in the same order.

Other places have to move in step or the build breaks:
- `GraphicPath` itself, including its copy constructor, which re-adds each item of the source path.
- The clip routine that closes a path before clipping.
- The bounding-box rectangle builder.
- The text-outline code, which transforms each glyph path, prepends a moveto, closes it, appends it to the text path, and finally removes that path's first item.
- The clip-text branch that appends to the pending text clip.

I still need to search for any remaining references in files I haven't opened yet, since the compiler will only catch those once everything is renamed.

The one subtle spot is `Append`. Its comment says it links the other path's nodes in place instead of copying them. That sharing matters for the glyph outlines, which are copied before being transformed. The rename must not change that, and `RemoveFirstItem` must keep its guard of never removing the only item.

Tests should pin down the item sequences, not the names:
- Two consecutive movetos leave a single command-1 item holding the second point.
- A rectangle with x=10, y=20, w=5, h=3 produces a moveto to (10,20), linetos to (15,20), (15,23) and (10,23), a close with an empty points array, and a moveto back to (10,20).
- When a rectangle follows a pending moveto, it reuses that item instead of adding a second moveto.
- The s and b operators add exactly one close item before painting.
- A path whose items hold no points still reports the sentinel bounds from `GetBounds`.